The checkout code that computes the amount received, the order totals, the member point deduction and the amount-input key filter uses local names that say nothing: single letters like b, n, d and t, pairs like ss, val1 and val2, a flag called flat, and a variable called score that actually holds a money amount. This makes the point-deduction and rounding rules hard to review or change without misreading them. I want these locals to carry names that say what they hold, and the comments that refer to them kept in step. Behaviour must stay exactly the same.

The logic in these methods is fine; what hurts is reading it. In getReceiveAmount, b is whether the amount has a fractional part and n is the amount floored to the current molingPostistion. In the loop over the selected tables, d is the order dictionary fetched with BaseDAO.getById, from which totalPrice, productPrice, totalCount and discountMoney are read. The member block splits scoreRule on "=" into ss, then parses val1 as the points side and val2 as the money side, and t is the points left over after whole blocks. The key filter on txtInputReceiveAmount sets flat when a key may pass and ends with e.Handled=!flat.

The worst case is the score-toggle handler, where a decimal named score holds ss[1], the money value of one point block. Its toast then shows "最小抵扣金额: "+score+"元", which reads as though points were compared with price. Anyone maintaining this has to translate every name before trusting the arithmetic. I'll use hasFraction and floored in getReceiveAmount, order for the dictionary, ruleParts, ruleScore and ruleMoney for the parsed rule, remainder for the leftover points, ruleMoney again in the toggle handler, and isOk for the key flag.

The point-rule parsing and capping appear twice, once in RefreshUnionPaySummary and once in a second refresh method, probably RefreshSummary given the comment that points to it. Pulling that into a shared helper is the obvious next move, but I'm keeping this to renames so that each change can be checked as a pure substitution with no behaviour to reason about. Both copies get the same names so they still read as twins and can be merged later.

The risk with a rename is a collision or a missed use. I need to confirm that order, ruleParts, ruleScore, ruleMoney, remainder, floored, hasFraction and isOk don't shadow or clash with anything already in scope in those methods, fields included, since the class uses names like totalPrice both as locals and elsewhere. In the toggle handler the old score was block-scoped inside the ContainsKey check. The outer logic reads txtScore.Text rather than a local, so renaming it to ruleMoney shouldn't disturb anything, but I'll check. Types stay as they are: ruleScore stays int, so tmp_useScore/ruleScore is still integer division, and ruleMoney stays decimal. The comments that mention val2 or tmp_useScore/val1 must change with the code, or they'll describe names that no longer exist.

Nothing outside these methods should need to change, since all the renamed names are locals. The control names, the R.member keys such as scoreRule and isScoreDeduction, and the molingPostistion field keep their current spelling.

A test should fix the existing numbers in place rather than the new names. With rule "100=5" and a total of 23.4, the deduction cap is 20. With 350 points, 300 are used, worth 15. With 1000 points and a cap of 20, 400 points are used. The toggle must still refuse when the amount due is below the money value of one block. getReceiveAmount should still floor a fractional amount first, then floor to tens, hundreds and so on, and reset to 10 and return the full txtReceiveAmount value once flooring reaches zero. The key filter should still accept digits, Back, Delete, Left and Right, plus a single decimal point only when the box isn't empty.